The destiny message readers give the wrong names to the first int they read. GC_DESTINY calls it a draw, GC_DESTINY_OPEN_SUCC calls it a template id, and GC_DESTINY_CHOOSE_REWARD calls it a reward index. What the protocol actually sends in those slots is the current id, an id, and a template id. Anyone working on the destiny feature reads these names and misunderstands the payloads. The field names should match what the server sends.

Each of these three readers takes one int and then the extraInfo string, and passes both to DestinyHandler. The byte order is correct. The trouble is the local names, which say the wrong thing. GC_DESTINY labels its value `draw` when it is the current id. GC_DESTINY_OPEN_SUCC labels its id `templateId`, and GC_DESTINY_CHOOSE_REWARD labels its template id `reward_index`. A handler author who trusts those names would look the value up in the wrong table. The same kind of mislabelling appears in the battle, arena, carnival and cross readers, and those are being corrected at the same time.

I'm only renaming locals: `currId`, `id`, `templateId`. The read order, the read types and the call arguments stay exactly as they are, so the wire behaviour does not change. I'm leaving GC_DESTINY_CHANGE_TEMPLATE and GC_DESTINY_RECIEVE_SUCC alone, because their shown names are not being changed. The DestinyHandler parameter names probably also need a look so they match. A test should feed known ints through each message and check that the handler receives the same value unchanged, followed by extraInfo.